When the device's two coefficients or its related-humidity value hold NaN or infinity, the tool is supposed to reset them to 0 and write the zeros back. In practice, garbage values are probably left in place and shown or used as they are. Any non-finite value read from these registers should be reset, and ordinary finite values should be left alone.

Right now, after reading the two coefficients at 40984 and the single value at 40992, the code tests each float by turning it into text with ToString and parsing it back with float.TryParse. Only when the parse fails does it zero the value and write it back. That test probably never catches the cases that matter. NaN formats as the culture's NaN symbol, and float.TryParse accepts that symbol again, and the same is likely true for infinity. The check also depends on the current culture's formatting, which has nothing to do with whether the device value is usable.

I will test the values directly with float.IsNaN and float.IsInfinity. That says exactly what "bad value" means and does not depend on culture. I keep the existing behaviour: if either coefficient is bad, both are set to 0 and written back, and a bad humidity value is written back as 0. The comments change to describe a finite-number check. A test should put NaN, positive infinity and negative infinity in each register and confirm that zeros are written back. It should also confirm that finite values, including very large ones, are neither touched nor rewritten.